Race times are shown with a wrongly padded fraction. For 83.456 seconds, HelperFunctions.GetTimeFromSeconds returns "01:23.045", which reads as 45 milliseconds instead of 45 hundredths. Times shown to players should read "01:23.45", with two digits for the hundredths.

GetTimeFromSeconds builds a minutes:seconds string and adds a fractional part. The "045" in the current output suggests it works out hundredths but pads them to three digits, the way a milliseconds field would be padded. That puts a zero in front and misstates the time. I could instead show true milliseconds ("01:23.456"), but the intent looks like hundredths. The fix is to format that field as exactly two digits.

The expected string also settles truncation versus rounding. 0.456 gives 45, not 46, so the fraction has to be truncated. Truncation also avoids a value like 59.999 rounding up to "100" hundredths or spilling into the next second. The float 83.456f may be stored as slightly less than 83.456, but truncation still gives 45. I'll update the existing assertion to "01:23.45" so it pins the exact string. I still need to check which HUD or results screens call this function, because they will show the new format.